The Google calendar sync code hard-codes the Google API strings for the calendar kind, the Warsaw time zone and the cancelled event status as inline literals. These values are already defined once elsewhere for the project. They should come from that single source so a typo or a later change cannot make the sync silently drift out of step.

When a calendar is created, its Kind is set to the literal "calendar#calendar" and its TimeZone to "Europe/Warsaw" before Calendars.Insert. In the free-period check, events are filtered out when their Status equals the literal "cancelled". That filter is the one that matters: if the string ever differs from what Google returns, cancelled events count as conflicts and the period is reported as busy. I want all three values to come from the GoogleConsts class instead, using CALENDAR_KIND, TIME_ZONE_WARSAW and CANCELED. I am not adding file-local constants, because that would just make another copy.

No other file changes, so those members have to exist in GoogleConsts already, and I still need to check their values. CANCELED is spelled with one L, so I have to confirm it holds "cancelled" with two, exactly as Google sends it. Behaviour should stay identical. A test should check that an overlapping event whose status is "cancelled" still leaves the period free, and that a newly created calendar carries the expected kind and time zone.